The codes that mark app-defined values (regular expression, format string, match expression, type code) are defined in two places. The forms functions that evaluate and test these values use constants hung off the generic value proxy, while the functions that build or check them use a separate `ApplicationTypes` enumeration. If the two ever disagree, a value built by one function is silently mis-dispatched by another. Nothing enforces that they agree. I want the forms functions to take every app-defined type code from one shared runtime definition, so that creation, checking and evaluation cannot drift apart.

Today the match and format helpers in this file look at `appDefValue.AppTypeNum` and decide what to do by comparing it against `RuntimeValueProxy<TValue>.AppTypeRegEx`, `AppTypeFormat`, `AppTypeMatch` and `AppTypeTypeCode`. Several places work this way. Two switch statements handle the regex, type code, match and format branches. One routine returns `isMatch = false` for regex, format and match values. Several predicates ask whether a value, or the first item of a list, is a match expression. The match-creation function elsewhere tags its result with `ApplicationTypes.MatchExpression`. The type-code conversion and test functions compare against `ApplicationTypes.TypeCode`. So the producer and the consumer name the same number through different symbols.

That split is the real problem. A match expression is only recognised here because `AppTypeMatch` happens to equal `ApplicationTypes.MatchExpression`. Nothing in the code ties the two together. The constants also live on a generic class, so they read oddly as `RuntimeValueProxy<TValue>.AppTypeMatch` even though they don't depend on `TValue` at all. I'm moving everything onto `RuntimeAppDefinedValue` in `Sollavo.Runtime.Models.Common`, using the members `RegularExpression`, `FormatString`, `MatchExpression` and `TypeCode`. The sibling function files switch to the same type, so one definition serves all of them.

I considered keeping the proxy constants and defining them in terms of the shared type. That would still leave two spellings in circulation, and it invites new code to pick either one. Keeping `ApplicationTypes` as the single source is another option. But the rest of the runtime is being aligned on the models namespace: the new forms enum seeds its fixed-range code from `RuntimeAppDefinedValue.SliceRange`, and the CalcValue proxy now imports the same namespace. So consolidating there is more consistent.

The switch statements need compile-time constants for their case labels. I use the members directly against the integer `AppTypeNum`, without casts, so they must behave as integer constants. The `(int)` casts in the other files are then probably redundant but harmless. Control flow stays exactly as before:
- regex results that aren't boolean still pass through unchanged;
- a type code still cannot act as an action and still throws `InvalidOperationException`;
- a non-match argument where a match is required still yields `CalcValueError.InvalidValue`.

What needs checking is that each new member carries the same number the old constant did. If persisted or cached values carry these codes, a renumbering would break them, and I still need to look at whether anything stores them. The lambda codes in the new forms enum sit just below the slice range's code, so the shared numbering must not collide with them. Once nothing refers to the old proxy constants and the `ApplicationTypes` enumeration, they can probably go, but other callers still need a sweep first.

Tests should build each kind of app-defined value through its creating function and then run it through the evaluating paths here. A match expression from the creation function must be recognised by the match predicates, both alone and as the first item of a list, and its action must be applied. A regex must dispatch to `EvaluateRegularExpression`. A format string must go through `ApplyFormatString` and give `RuntimeErrorInvalidValue` when the format can't be converted to a string. A type code must filter by `MatchesTypeCodeString`, and a non-type-code argument to the type-code functions must still be rejected.